On the world map the chat overlay never appears over the footer once chat has started, so players have no switch to open the chat window. It should show up there as soon as the world and guild chats are running. Once it is visible, though, the overlay pulls incoming lines off the chat's queues into its own list. The chat tests then no longer see messages that did reach the install. They must keep proving that world and guild messages arrive, in order and with the sender's name, even when the overlay has already taken some of them.

Right now the chat test reads what has arrived straight from the queues. World lines come from the HttpChatSystem component's ChatLog and guild lines from ChatManager.GUildLogList. That only works because nothing consumes those queues. When the footer's SetChatUI starts showing the overlay after ChatManager.Init, OverlayChat takes lines from the queues into its m_worldParamList and m_guildParamList, newest first. A message like "hello world" or "again" could then sit in the overlay's list and never be seen by the test. The RunUntil waits would time out, and the TakeLast(2) and Last().Name checks would look at a partial log.

I'd rather have the test ask for everything that has come in than stop the overlay from showing during the test. Hiding it would test a state players never see. Adding a public accessor to OverlayChat just for tests changes game code for no player-facing reason. So I'll add a small test helper that looks up the overlay through UIManager.Internal.GetOverlay("OverlayChat", false). It reads the private list for world or guild by reflection and casts each entry's "logData" to ChatLogData. It reverses that list so it runs oldest first, then appends whatever is still queued. The result keeps the order the old assertions rely on: the last two guild lines are "hello guild" then "again", and the last world line is from "Player".

There are a few edge cases. Before the overlay exists, GetOverlay returns null, and the helper has to treat that as nothing taken rather than throw. The helper should materialise its result, for example with ToArray, so that each RunUntil poll reads the current state instead of a lazily captured one. After Application.Quit and StartInto for the second install, the helper must look the overlay up again on each call rather than hold on to the first install's. That is also why I'll drop the cached `world` variable and go through the ChatManager each time. The dictionary key and field names tie the test to OverlayChat's internals, so a rename there would break the test loudly, which is acceptable.

The test should still pin down that both sends reach the first install and that the second install sees the stored world and guild history. It should also check the guild order and the sender name, whichever side of the overlay the lines currently sit on. Separately, the footer tests can check that the overlay's switch opens and closes the chat window on the world map.